The MainForm code that validates and builds the drive's I/O configuration is hard to follow. The lists that say which input slots, output slots and limit inputs the selected drive model supports have names that say nothing about what they hold. The same goes for several other MainForm fields, such as the flag that is set while controls are filled from code, the splash form and the timers. Readers must trace each one to learn what it means. I want these fields to have descriptive names everywhere MainForm uses them, with no change in behaviour.

Right now the I/O configuration builder checks each input slot before it writes anything to otherConfigDataInfo. It reads entries 0 to 7 of a list called O5NqpEahfV. When an entry is nonzero, the matching EnumInputOptionN and InputOptionN on UqBp4w8jOr must both be non-null, or the method returns false. The four output slots get the same check against mNyqPRaslG. Further down, the same lists decide several other things. The alarm reset takes the user's input 4 choice only when entry 3 of the input list is nonzero. MOTION_OUTPUT3 and MOTION_OUTPUT4 are assigned only when the output list is long enough and the slot is nonzero. The logic is fine. The names are the problem: nothing about O5NqpEahfV tells a reader that it holds the drive's input numbers, with zero marking an unsupported slot.

The other MainForm files make the meaning clear. The status display loops over these lists and shows an item only where the entry is nonzero. The sensor and home-sensor combo boxes are filled with "INPUT {0}" using each nonzero entry. The limit input text is built as "CW:INPUT {0};CCW:INPUT {1}" from a third list, WC1q8449Ts, and only when that list has exactly two entries. So the names I will use are driveInputNumbers, driveOutputNumbers and limitInputNumbers. The constructor also sets many other fields whose names are unclear, and I will rename the ones whose use I can identify. WuGq2UbMPE is the guard that makes SetMaxCurrentAndMaxPeakCurrent return early while controls are filled from code, so it becomes fillingControlsFromCode. The others include the splash form, the two timers, the print line list and its index, and the parsed axis list. Names I can't yet pin down with confidence, such as UqBp4w8jOr here, I will leave for a later pass rather than guess.

The code suggests one alternative. There are already read-only aliases over these lists: inputIndexList and outputIndexList in one file, inputAvailableFlags and outputAvailableFlags in another. I could have every call site use an alias and leave the fields alone. But that gives the same list two or three names, and the field keeps its unclear one. Renaming the field itself gives one clear name. I will keep the aliases but point them at the new names, so any code that reads them keeps working without my having to track it down now.

Because MainForm is a partial class, the rename has to happen in every part at once. That includes the constructor, the status and combo-box setup, the alias declarations and this configuration builder. Some of those parts I haven't opened yet, and they probably use the same fields too. The compiler will flag any reference I miss, so a clean build is the main check. I will also update the comments that mention the old names, so they match the code.

There is one edge case I will leave as it is. The alarm reset check guards with a Count > 0 test but then reads index 3. A pure rename should not change what any condition tests, so I will keep the condition exactly as written. I will note it to look at separately.

Tests should show that behaviour is unchanged. Validation should return false when a nonzero input or output slot is missing its enum or its value. It should pass when that slot's entry is zero, and it should leave otherConfigDataInfo untouched after a rejection. Outputs 3 and 4 should keep their previous values when their slots are zero. The status display should show only the nonzero slots, and the limit text should stay empty unless there are exactly two limit inputs.